In CruiserTracker's network sync and RPC release logging, many fragments of the concatenated log messages carry the `$` interpolation prefix even though they have no placeholders. The analyzer flags each one, and a reader has to check every piece to see whether something is being substituted. I want each fragment to be an interpolated string only when it really interpolates something, such as `phase`, `resolvedPlayerId`, `ignitionStarted` or the player's transform name. Every logged message should still read exactly as it does now, with no change to how the warnings and errors behave.

The logging in this part of CruiserTracker builds each message by joining several short string fragments with `+`. This covers the temporary restore of DriverSeatTrigger.lockedPlayer, the StopUsingClientRpc, CancelPlayerInControlOfVehicleClientRpc and RemovePlayerControlOfVehicleClientRpc releases, their failure and not-found branches, the unresolved player slot case and the CancelSpecialTriggerAnimations paths. Many of those fragments are literal text like "DriverSeatTrigger", ".StopUsingClientRpc(", "failed: " or "int,bool) not found.", yet they are written as `$"..."`. The prefix does nothing on them. It is noise that linters report as a redundant interpolation, and it hides which pieces actually carry values.

The root cause is probably copy-paste. Long messages were split across lines to stay readable, and each continuation line got the same `$` as the first one whether it needed it or not. The fix is to drop the `$` from every fragment that has no braces and keep it on the ones that do: the `[{phase}]` prefixes, `{player.transform.name}`, `{resolvedPlayerId}` and `ignitionStarted={ignitionStarted}`.

One alternative would be to collapse each message into a single interpolated string. That would change the line layout the code uses deliberately to keep long lines short, and it gives more room to accidentally alter the text. Dropping the prefix is the smallest change and leaves the wording byte-for-byte identical. Adding `$` to a literal with no braces produces the same string, so removing it cannot change any output.

I need to read each fragment carefully so I don't strip `$` from one that contains a brace expression. "RemovePlayerControlOfVehicleClientRpc(" sits right before `$"{resolvedPlayerId}, "`, and only the first of those two loses its prefix. The same goes for "CancelPlayerInControlOfVehicleClientRpc(" before `$"{resolvedPlayerId}) sent."`. I also need to check that no literal holds a doubled brace like `{{`. In an interpolated string that escape means one brace, but in a plain string it stays as two, so removing `$` would change the text. None of the fragments here contain braces, so that risk doesn't come up. The `ReflectionUtil.Unwrap(exception)` arguments joined onto the strings stay as they are.

Nothing else in the file depends on these strings being interpolated. The change has no effect on control flow, the reflection lookups or the RPC invocations, so the try/catch/finally structure around CancelSpecialTriggerAnimations is unchanged.

If there is any test coverage, it should assert that each warning and error message text is exactly what it was before. For example, "[phase] NETWORK RPC RELEASE: DriverSeatTrigger.StopUsingClientRpc(id) sent." and "[phase] NETWORK RPC RELEASE FAILED: RemovePlayerControlOfVehicleClientRpc(int,bool) not found." should come out the same for given phase and id values. A clean analyzer run with no redundant-interpolation warnings for this block is the other check.